The server program only answers HTTP requests today. The unattended work behind the agency factory never runs: scheduled tasks that come due are not queued for the Process Manager and their runs are not recorded. Due marketing tasks (emails, text messages, letters, notes, to-do lists) are also never sent on or marked in process. The server should pick up due scheduled and marketing tasks on its own, every couple of seconds, without blocking the listener. A failure while handling one task must not stop the server.

Right now Main builds the listener, starts a background thread that runs Listen, prints the listening line, and waits for Ctrl+C or a TERM signal. Nothing else runs. The scheduler and marketing task managers that the agency factory serves are never polled by this process. Scheduled tasks and marketing tasks that are due just sit there, because nothing drives them.

My plan is a second background thread, started right after the listener thread, that loops forever. On each pass it asks a CSchedulerTaskManager and a CMarketingTaskManager for one due task each, then sleeps two seconds. I mark the thread IsBackground like the listener, so it won't keep the process alive once the signal handler lets Main finish. I considered polling inside the listener loop or using a timer. A dedicated thread with Thread.Sleep is simpler and keeps task handling out of request handling, so a slow database call can't stall HTTP responses. Both managers share one CAgencyFactory, so they also share its ProcessManager.

For a scheduled task I build a request with CRequestBuilder.CreateRequest from the task's AgencyID and ClassName. I add InitParameters as a string parameter and pass it to ProcessManager.AddRequest with the waiting flag set to True. I then record the run with SetLastRunTime, handing it whatever AddRequest returns. That return value, and whether True really means "queue while no service is online", are things I still need to confirm in ObvaNex. That is my reading, and the summary comment should only say what I've checked. For marketing tasks the manager apparently returns a blank task with TaskID 0 when no agency is enabled rather than Nothing. So I check for both Nothing and a zero TaskID, or I would queue empty requests every two seconds.

Marketing tasks need the right request builder for their ClassName. I'll put that in a helper that maps SELRENORTasks.CSendEmailTask, CSendTextMessageTask, CCreateLetterTask and CCreateNotesTask to their CRequestBuilder factories. Everything else falls through to the to-do list request. The long argument lists have to follow each builder's parameter order exactly. EmployeeID appears in more than one slot, for example as requester and as sender. I need to check each signature rather than trust the names. After queuing, I mark the task in process through PhxCompS.CSystem for the task's agency. That stops the next pass from picking the same task up again.

The whole loop body except the sleep goes in a Try that writes the exception to standard error and carries on. A database hiccup or a bad task row then costs one cycle rather than the thread. One consequence: if AddRequest succeeds but SetLastRunTime or SetTaskAsInProcess throws, the task may be queued again next pass. I'll note that risk and leave it for now. Each pass handles at most one task of each kind, so a backlog drains at one of each per cycle. That seems acceptable for unattended work. The file needs an Imports for ObvaNex. The project must reference ObvaNex and PhxCompS, which I should check in the project file.

A test should check a few things. A due scheduled task produces exactly one queued request with the right agency, class name and init parameters, and its last run time gets set. A blank marketing task with TaskID 0 queues nothing. Each marketing class name reaches its matching builder, and an unknown one gets the to-do request. A marketing task is marked in process after queuing. An exception thrown by a manager is logged, and the loop keeps polling afterwards.